On the line-item setup screen, work started on a new setup's deposit page does not always go away when the user leaves it. A user can add a service such as GAS and pick a value formula for it, then leave with Close or go back to the tree. Starting another setup in the same session can then still show that service, or save the earlier formula onto an unrelated service. Whichever way the user leaves, the pending services and the picked formula should be dropped, so the next setup in that session starts clean and stores no stray formula.

Today's test covers only part of this. It builds a browser already on type 16/5 through TypePageTests.Create, ticks the charge, opens the deposit tab and adds GAS. It then presses btnClose and checks that it lands on ManageLineItem.aspx. After reopening a new setup it checks that GAS is not listed. It never picks a value formula, never leaves by browsing back to the tree, and never saves. So it cannot show whether leftover state reaches the database.

The likely cause is that the pending service rows and the chosen formula are held in session state for the deposit page. They are probably cleared only on the Close path, if they are cleared at all. Browsing straight back to ManageLineItem.aspx would skip that clearing. The formula chosen through grdFormulas with OnSelectFormula is probably held apart from the service list. If so, clearing the list alone would still leave the formula to attach itself to the next service added. I still need to confirm exactly where each piece is kept.

There are several ways out of the page: Close, browsing back, and probably others. Adding cleanup to each one would be fragile. I would rather tie the reset to the point where a fresh setup begins, or to the applet being left in any way. Then every exit is covered at once and nobody has to remember a new exit later. Whatever I choose, the formula must be reset together with the services, not only the service grid.

The test has to run both exits in one session, because leftovers only show up when the session continues. So I start a single Browser at ManageLineItem.aspx and loop over two codes, OPCLOSE and OPBACK. Each pass creates a 16_5 setup, ticks the charge, adds GAS and opens the value formula picker. It selects the formula whose EVENTHANDLER row has BUSINESSOBJECTNAME 'LineItemSetupServiceDefinitions'. It then leaves either with btnClose or with a plain Get of ManageLineItem.aspx, and asserts that it is back on the tree. The second pass also shows that the first pass left nothing behind.

After leaving, the test opens a new setup with effective date 2024-01-01 and asserts that the deposit tab does not contain "<td>GAS</td>". It then adds WATER as the primary service without choosing any formula and saves under the loop's code. The key check is that LINEITEMSETUPSERVICEDEFINITIONS has VALUEFORMULAKEY 0 for that setup, looked up through SaveTests.Stored. That proves the earlier pick did not leak into the save. Checking the grid alone would miss a formula that survives invisibly. The test name and summary should say both "closing" and "leaving", and mention the formula.